Once a science has been put into study, reopening its info popup still shows it as not being studied, and the learn buttons are still available. The popup should show the science as progressing and hide those buttons. Otherwise players can try to start a study that is already running.

The popup's state-resolution method returns COMPLETED for finished sciences. It returns PROGRESSING only when data.state equals ScienceState.NOT_INITIALIZED. That condition is backwards. A science that is actually progressing falls through to whatever later branch applies, probably the idle or learnable state. An uninitialized science would be reported as progressing instead. The fix is to test for ScienceState.PROGRESSING. I am not adding a separate mapping for NOT_INITIALIZED. What that state should resolve to depends on the branches after this check, and I still need to confirm it lands somewhere sensible rather than accidentally showing progress.

A test should cover the full flow. Open the science view, open the Espionage popup and press learn. Then answer the sent ScienceStudy command through BaseLogin.Answer, so the state comes from the server round trip and is not set directly. Then reopen the popup. It should assert that _learnButtonsParent is inactive and that Espionage.State is PROGRESSING.